Several AI-related source files have piled up using directives that nothing in them references anymore. The main one is the action-handling file in the Code.AI.Actions namespace. The dead imports make each file's real dependencies hard to read and couple it to namespaces it doesn't need. Trim each file's imports to what it actually uses, with no change in behaviour, so the build stays clean and future refactors of those namespaces don't drag these files along.

The actions file imports a number of namespaces that nothing in it appears to reference anymore. These are RuntimeWebMain.AI.Controls, the Stakeholders, Misc, TestExecutions and TestProhibitions business-logic namespaces, the BugAnalyses, ChangeRequests and Security project namespaces, and Services.Projects. What it still needs are Actions, Capabilities, Base, Permissions, Projects, the TestContainers/TestPlans/TestRuns namespaces, UserManagement and PerformedTests, along with the Newtonsoft imports. The leftovers probably come from earlier code that moved elsewhere. I'm deleting the directives rather than suppressing the warnings or adding global usings. Global usings would hide the same coupling project-wide, and suppression leaves the noise in place.

The same cleanup applies to the two ProjectKnowledge files, the McpToolService partial and the PerformedTests file. In the McpToolService partial, the SimilarTestCasesService call reads the request-aborted token through a receiver named abog, which is unclear. I'm switching that to _httpContextAccessor, which I still need to confirm is a field of that class. The call keeps falling back to CancellationToken.None when there is no HTTP context. The main risk is an extension method or an unqualified type that only resolves through a namespace I'm dropping. Because of that, the build is the real check, and I'll keep any directive the compiler turns out to need. A test should pin down that the similar-test-case lookup still returns a result and honours cancellation when a context is present.